Editing an element through this edit command produces two faults. For window types 30003 and 30002, an unchecked tag "4" (no buttons) node yields fewer placeholder entries than the checked branch, so later values in the list are read at the wrong positions. Separately, when a single-child dimension node is processed, the collected attributes land on the parent instead of the edited target. Both should behave consistently.

The loop over the tree nodes builds the replace list positionally. For 30003 and 30002 an unchecked or empty node still adds placeholders so that the list stays in step with what the checked branch would produce. Tags "5" and "7" already match, but tag "4" adds one false fewer than its checked counterpart, so everything after it shifts by one slot and the int.TryParse probes and later consumers pick up the wrong entries. The fix is to add the missing false, giving five entries either way, and to update the comment so it lists tag "4" together with "5" and "7". I prefer this to teaching the consumers to tolerate a shorter list, because the whole scheme relies on fixed positions.

The second problem is in the dimension branch that writes pWY.dVal via NODE_ParameterSet. With a single child, the navigation there leaves the tree's current node moved up, and the AttribSet loop at the end writes to whatever is current. The old comment even documented that the attributes could go to the parent. Rather than have the final loop work out which node is current, I restore it with NODE_SetCurrent(Vater) at the end of that branch, so the loop always writes to the target, and I shorten the comment to say so. A test should check that an unchecked tag "4" gives the same list length as a checked one, and that with a single-child dimension node the attributes end up on the target and not its parent.